The web service notification channel no longer compiles against the updated shared notification model. Its notify-type member, its web-service data-type members (OBJXML, MESSAGEJSON, MESSAGEXML) and the notify item's lower-case members (switchPoint, parmName) have been renamed in the shared types. Other channels and the rule machinery are being moved to the new names too. This channel needs to build again and behave exactly as before: the same registration type, the same JSON/XML/raw/SOAP dispatch, the same MIME types and bodies, and the same Alert arguments.

Today the channel passes NotifyType.WEBSERVICE to its base constructor. In the web-service send path it switches on the rule's WSDataType cast to MRuleWSDataType. JSON and OBJXML share one branch. That branch builds either a JSON object or the "object" child of the prepared XML, and picks MIME_JSON or MIME_XML by comparing the raw Int32 against JSON. MESSAGEJSON and MESSAGEXML share a second branch. It sends the prepared default message and picks the MIME type by comparing against MESSAGEJSON. SOAP goes to sendSOAP, and sendSOAP reads nc.item.switchPoint and nc.item.parmName to build the property table and call client.Alert. None of these names exist in the shared model any more, so the file fails to build.

The cause is a naming clean-up in the shared types. The registration code elsewhere now uses NotifyType.Mail, Jabber, Telegram and similar. The notify container already reads item.SwitchPoint. In the same style, this channel's type becomes NotifyType.WebService, and the data types become XML, RawJSON and RawXML. I want a purely mechanical rename here. Adding aliases or an adapter in this file would only keep the old vocabulary alive while every other consumer moves off it. So I map each old identifier one-to-one: WEBSERVICE to WebService, OBJXML to XML, MESSAGEJSON to RawJSON, MESSAGEXML to RawXML, switchPoint to SwitchPoint, parmName to ParmName. The branch structure, the JSON-versus-XML selection and the fallback to an empty body when the "object" element is missing all stay as they are. I also add a using for DryIoc. The constructor already names DryIoc.IContainer in full, so the import is probably there for container extension calls that the updated code relies on. I need to confirm it is actually used.

The subtle risk is the numeric values. WSDataType is stored as an Int32 on the rule action and cast to the enum, and the MIME choice compares it against (Int32)JSON and (Int32)RawJSON. If the rename also renumbered members, rules already saved would fall into a different branch or get the wrong content type. I still need to check that the renamed enum keeps the old ordinals. The same concern applies to NotifyType, which other code now compares directly against stored NotifyType columns. The comments in this file still say OBJXML. They are harmless, but updating them would be nice.

Beyond this file, every remaining reference to the old names across the project has to move together. That includes the remaining channels, the rule container construction and the limit lookup, where the other changes already switch to the new members. The NotifyInfo property rename has to be reflected anywhere that builds or reads notify items.

Tests should pin down behaviour, not names. The channel should report the web-service notify type. For each data type there is a case to check. JSON sends a JSON body with MIME_JSON. XML sends only the "object" element, or an empty string when it is absent, with MIME_XML. RawJSON and RawXML send the default prepared message with the matching MIME type. SOAP calls Alert with the container serial, the switch point's DTEvent, the parameter name, the coordinates cast to decimal and a property table in which null snapshot values become empty strings. One more check should confirm that previously stored integer WSDataType values still select the same branch.